The CSV export of process history data collects every row in a StringBuilder called `aa`. The name says nothing about what the builder holds, so anyone reading or fixing the export has to trace how it is used before they can follow the method. Nearby code in the project has the same problem with names like `mane`, `lastId` and `indexName`. We want this export to read clearly: the builder's name should say that it holds the CSV text. The output must not change at all, including the header, the row layout, the zero padding and the file path.

The export method opens an ExcelPackage but builds its output as plain text in a StringBuilder named `aa`. It writes a header of Date, Time, Wafer, Step and StepName, then one `DeviceName[Unit]` column for each entry in the first step's series list. For each step and each row index it converts the tick-string timestamp back to a DateTime. It writes the date, time, `WaferInf`, step number and step name, then each series value formatted with "F3", or "0," when that series is shorter than the one driving the rows. Finally it calls WriteAllText to a timestamped path built from `_path` and the recipe name. None of that is wrong. The problem is only that `aa` hides what the buffer is for.

I'm renaming it to `csv` everywhere it is used and leaving everything else alone. A new helper or a different writer would also be possible, but that goes beyond the goal and could change the output bytes. Keeping the same StringBuilder calls in the same order means the file content cannot drift.

Some known quirks stay as they are, and I'm not trying to fix them here. The header is built from `phdd[0]`, so later steps with a different series count would not line up with it. Two exports of the same recipe in the same second overwrite each other. The ExcelPackage is created but only holds the `using` scope. Each of these deserves its own look.

The same kind of clarity cleanup is going into related code. In the parameter center, `mane` becomes `nameParts` and `lastId` becomes `systemDestFile`, and the redundant `newchamId` copy goes away. In the Twincat config setter, `indexName` becomes `moduleName` and a needless ToString on a string is dropped. For this file, a test only needs to check that a known `phdd` and recipe still produce an identical CSV: the same header, the same F3 formatting, and the same "0" padding for short series.